In AddRegistryDefaultProgram, the registry keys it writes are held in variables called subKey1 and subKey2. The names don't say which key is the open-command entry and which is the file-extension entry, so the method is harder to read and review than it should be. Give them descriptive names without changing behaviour.

The method opens HKCU with the 32-bit registry view and writes two keys. First it creates Software\Classes\<exeName>\shell\open\command and sets its default value to the quoted program path followed by a quoted "%1". Then it creates Software\Classes\<extension> and sets its default value to exeName. The only hint about which variable holds which key is the format string on the line that creates it. I'm renaming subKey1 to openCommandKey and subKey2 to extensionKey. The key paths, the values written and the order of the writes all stay exactly as they are.

I'm leaving the reused path variable alone, and I'm not touching the unclosed key handles, because either would change more than the names. The variables are locals, so no other code depends on their names. No new test is needed. An existing test of the registry entries, if there is one, should still pass unchanged.